Nothing guards how the scene flow asks for designer level data when the kernel reports it has loaded. A repeated kernel-loaded signal should not trigger another request, but after the scene flow is reset it should ask exactly once more. This needs a regression test so the behaviour cannot silently break.

Only this test file changes, so I am pinning down behaviour that should already exist rather than changing it. The existing tests boot the kernel and check that the level-design data loads, including the loaded status and the three level scenes with ids 0 to 2. None of them check how often the scene flow publishes RequestDesignerLevelDataCommand. If a later change re-requests the data on every KernelLoadedEvent, levels could reload or be duplicated without any test failing. Likewise, if ResetSceneFlowService stops clearing the "already requested" state, a restart would never fetch the data again.

I reuse BootAndLoadLevelData, which probably performs the first request. I subscribe a counter to the command stream through uFrameKernel.EventAggregator only after booting, so that first request is not counted. Then I publish another KernelLoadedEvent and expect zero requests. Next I resolve SceneFlowService from GameWorld, reset it, publish the event again, and expect exactly one request. That needs the UniRx and uFrame.Kernel imports.